An ISO geometric tolerance created with a single segment always puts that segment in millimetres, whatever unit the caller passes for the tolerance. A tolerance created in inches therefore gets a millimetre segment, and its value is read in the wrong unit. The ASME counterpart already gives its segment the caller's unit. The ISO overload should match it: the segment should always share the tolerance's unit, so inch-based tolerances come out right and the two standards behave the same way.

Right now the ISO overload of CreateISOGeometricTolerance that takes a segment type and value builds the tolerance through the three-argument overload with the caller's unit. It then calls CreateGeometricToleranceSegment at index 0 with Enum.UnitTypeEnum.MM hard-coded. The comments even say this openly: the segment is "always … in millimetres, whatever unit the tolerance itself was given." The ASME overload passes `unit` through, and its doc comment and inline comment describe the ISO one as the exception. The cause is just that one hard-coded MM argument.

The smallest fix is to pass `unit` to CreateGeometricToleranceSegment in the ISO overload, as the ASME one already does. I don't want to convert segmentValue into millimetres instead. The caller gives the value in the unit they name, so keeping the unit on the segment preserves their meaning and needs no conversion math. Index 0 stays the same, so the note that the segment call never returns null here still holds. I also need to update the comments. The ISO comment should say the segment follows the tolerance's unit. The ASME summary and inline comment should describe the two overloads as alike rather than different. Any caller that relied on ISO segments always being MM would probably need a look, though I expect none depend on it on purpose.

A test should create an ISO tolerance with UnitTypeEnum.INCH and one segment, cast it to GeometricTolerance, and assert that the single segment's Units is INCH. That pins down that the segment inherits the tolerance's unit rather than defaulting to millimetres.